When skills are loaded, a skill's cool-down is just a raw number copied from the table. The cool-down manager never learns of it, so starting a skill's cool-down cannot find its time. Loading should register each skill's own cool-down with its duration, and a skill without one should be clearly marked as having none. The tests should check this.

The skill loader reads "CoolDownID" and "SharedCoolDownID" as plain ints and stores them on the skill. Nothing is registered with the core's CoolDownManager, so when StartSkillCoolDown looks up the skill's cool-down it probably finds no time. I'll read a "CoolDown" duration instead. When it is above zero, I register it under the skill's ID with CoolDownType.Skill and store the returned ID. Otherwise CoolDownID stays CoolDownManager.InvalidID rather than 0, which could be mistaken for a real entry. Shared groups take a positive SharedCoolDownID and map it to an ID through GetCoolDownID. Their time comes from each skill's SharedCoolDown.

Because loading now calls this.core.CoolDownManager, the test fixture that builds a bare CCore by reflection must also set a CoolDownManager, or LoadSkill will fail. The test should then pin down two things. Skill 2's registered cool-down reports 5000 as its Time. Skill 1, which has no cool-down, keeps InvalidID.